When the local database turns out to be corrupt, the user should get a plain message saying so, and the time it was shown should be recorded. Separately, callers need a select-account window that blocks until the user closes it, and it must work from any thread, including background threads.

The window service today only manages and looks up window components, for example through FindWindowByParameters. It offers no way to warn about a corrupt database or to show account selection. I am adding both to the interface and to the class. The corrupt-database method stores DateTime.Now in LastDatabaseCorruptMessageSnownTime before it shows a modal MessageBox, so the timestamp is set even while the box is still open. That member's odd spelling is unclear, and I need to check where it is declared. I also need to confirm that DateTime resolves to System.DateTime inside Manager.Services.WindowsSystem. A Manager.Services.DateTime namespace would shadow it. Other files are dropping that using, which probably ties in with this. DateTimeService, RewardsService and DatabaseService also need container registrations.

For the account window, I could call ShowDialog on the caller's thread, but that needs an STA thread, and background callers lack one. Instead I start a dedicated STA thread, call Application.Run on a new SelectAccountForm, and Join it. This works from any thread. One cost: a UI-thread caller freezes its own window until the form closes. Tests should check that the timestamp is set when the message is shown and that the account call returns only after the form closes.